When the game scene is built, the HUD under UI_Root/hud_ex gets only a bare lookup, and none of the children its scripts search for get created. The world map and board prefabs the game loads also have no builders. A returning player's world map, episode gate and stage start therefore can't be driven by clicks. The HUD children and these prefabs need to exist so those flows work end to end.

Right now `Register` only registers the scene builder. In `Build`, the line for `hud_ex` calls `FindChild` and then throws the result away. That puts `hud_ex` itself in place, but nothing below it: `RainbowCrystal`, `btn_hero`, the `LT/left_playstore/submenu` buttons and the rest that the HUD scripts look up. I'll give the HUD its own builder in its own file. It takes the `hud_ex` object and does a `FindChild` for each path the scripts search, which probably creates the child the same way the other calls here create theirs. That keeps this file at one call per scene part instead of inlining a long path table.

The prefab builders for the world map, the popups and the board atlases have to be registered before anything loads them. So `Register` also calls a single `RegisterAll` entry point, and each area stays in its own partial file. A test should start a returning player, press Play, and check that the world map, the gate and the stage-in popup come up and respond to clicks.